Date filters in the history and detail queries treat the date mode as one-based: 1 means "that day", 2 "from that day", 3 "up to that day". The screens' mode selectors probably number their choices from zero, so the modes come out one step off. "Only today" must mean mode 0, and the tests that rely on the current numbering must follow the new convention.

FiltroFecha turns a mode into the limits @d_ (included) and @h_ (excluded). Right now case 1 gives a single day, case 2 is open-ended upward, case 3 runs from 1753-01-01 up to the end of f1, and any other value means between f1 and f2. This means a mode of 0 currently falls into the between-f1-and-f2 range. The fix is to shift the cases to 0, 1 and 2 and update the summary comment to match. The other option would be to translate the value at every caller. That spreads the offset around, while the helper is the single place that interprets the mode. After the shift, mode 3 joins the "between f1 and f2" default, so any caller that still sends 3 needs a look.

In these tests, HISTDAFiltro and HISTCDFiltro pass 1 for "only today". With the shift that would mean "from today onward". The test would probably still pass, so it would no longer pin the single-day case. Both change to 0. The same goes for the other test files' OFFacturaDetFiltro and Fil_fecha_sal_modo. A test should check that mode 0 with f1 set to a different day returns nothing.